A smoke exhaust area that is named automatically should show the name of the space it references, but today it only reports its own stored name. When several areas take the same space name they cannot be told apart, so they need a numbered name. When an area is unlinked from its space, the name taken from that space should no longer appear. This matters because lists and checks that show area names are confusing without it.

Right now `Name` simply returns the private `name` field, whatever `IsAutoName` says. An area set to automatic naming therefore shows a stale or empty stored name instead of its referenced space's name. The area keeps only `referenceSpaceEntityKey`, not the space's name. Probably it has no way to resolve that key inside a getter. So I plan to have callers push the space name in and keep it in a `cacheSpaceName` field. `Name` stays a cheap getter that needs no document access.

I split the name into two levels. `NameWithoutIndex` returns the cached space name (empty string when nothing is cached) for auto names, and `name` otherwise. `Name` returns `cacheSpaceNameWithIndex` when it is set and falls back to `NameWithoutIndex` otherwise. Working out the index belongs to whoever can see all the areas that share a name. So the area only stores the finished string through `SetCacheSpaceNameAssignmentIndex`. I don't compute the suffix here.

There are some edge cases. The indexed name wins over everything, including a manual name, so callers should set it only where it is wanted. `SetCacheSpaceName` does not clear the indexed name, so after a space is renamed the caller has to assign the index again. Unlinking clears both caches through `SetCacheSpaceNameUnlink`. The code that links spaces, unlinks them and numbers duplicates still needs to call these setters; I need to check those sites. A test should pin down several cases. An auto area with nothing cached gives an empty name. After caching, it gives the space name. An indexed name overrides that. Unlinking reverts to empty. A manual area keeps returning `name` through `NameWithoutIndex`.